The ruler painting code, and a few other spots, are cluttered with casts that do nothing. Examples are an (int) wrapped around a sum that is already an integer, and a (float) on one operand of an expression that becomes float anyway. They make the drawing arithmetic harder to read and trigger redundant-cast warnings. I want these casts dropped so the code reads cleanly. The ruler background, tick labels and their positions must render exactly as they do today.

In the horizontal ruler's paint routine, the background rectangle is built from new Point((int)(StartX + Offset_X), this.Location.Y). The Point constructor needs integers, and the cast is removable only because StartX + Offset_X is already an int. Both are probably int fields, and I should confirm that before relying on it. The two label DrawString calls compute i + (float)Offset_X + StartX - sizeF1.Width. Subtracting the float sizeF1.Width already makes the whole expression float, so the explicit (float) is noise. If i is an int, dropping the cast moves the first additions into integer arithmetic. For pixel-sized values that is exact, and converting the result to float gives the same number, so label positions do not move. I leave the DrawLine calls that widen through double alone. They are not pure noise in the same way, and changing them is outside this cleanup.

The same cleanup applies to the vertical ruler, which mirrors this code with StartY/Offset_Y. It also covers other leftovers: a (double) before multiplying by an already-double scale factor, a second (float) in a division, and an `as DefaultMarker` on a value that is already of that type. Nothing here should change behaviour. The check to make is that everything still compiles and that a ruler rendered with nonzero Offset_X draws its background and labels at the same pixel coordinates as before.